Online matches do not work end to end. The base match controller still refuses to say whether an online match may start, so the first check fails. When the opponent leaves mid-match or the connection drops, the remaining player is not taken to the result. The online result and records (wins, losses, abandoned count) are not reliably saved when a match ends. Also, a pick made through the shared button handlers does not reset the count of fails in a row. Online play needs these to behave like the rest of the game.

Today `CanStartGame` in the base controller just throws a not-implemented exception. Any online flow that asks whether the match may begin stops there. The base controller also has no reaction of its own when the opponent abandons or the connection is lost. `OnCloseScene` only marks that the last scene was in-game, stops the ambience and cleans up Twitch; it does nothing for an online result. The multiplayer abandoned counter is bumped in the prepare step, the one that sets both players' HP and draws who begins, so it runs before any round is under way.

For the start condition, the sensible rule is that both stages must be set up. That means `SceneController.Instance.SceneLoaded` and `AreTwoPlayersInGame()` both hold, and the controller needs nothing else from the network for this. I move the `MultiAbandonedCount++` and the `AbandonedWasIncrement` mark to where the scene state switches to `ROUND`, just before `OnGameBegin`. There the counter means "a match actually began". A player who drops out during setup or the intro is then probably not charged with an abandon. Whatever later reverses the increment on a proper finish keys off `AbandonedWasIncrement`, and that still needs a look to make sure it agrees with the new timing.

For leaving and disconnects, `GameController`'s update now polls the connection and the room's player count, so the two handlers can be reached every frame. Each override therefore returns early if `OpponentAbandoned` or `Disconnected` is already set, then calls the base. I expect the base to set those flags, but that should be checked. An in-game abandon and any disconnect then close the scene at once, which leads to the result. An abandon reported with `inGame` false only records the state and leaves the scene alone.

I considered putting the record-keeping in each caller, such as the outro, the abandon and the disconnect paths. I prefer to do it in `OnCloseScene`, because every way out of an online match goes through it. Guarded by `WasUpdateMultiplayerWinLoseType`, it calls `UpdateMultiplayerWinLoseType` and `GameState.Instance.Save()` exactly once. That guard matters because a disconnect can arrive while the normal ending is already under way. The block only runs for the `MULTIPLAYER` game type, so single-player and local matches close as before.

The fails-in-a-row counter lives on `Players[CurrentPlayerIndex].SideNotifierUI`. `AtomManager.OnAtomChoosing` resets it where the rules are judged. Online, the master judges the slave's picks that arrive over the network, and the slave does not judge at all. So the reset belongs in the shared `OnHandButton`, `OnCloudButton` and `OnComebackButton` too, ahead of the choosing sound. Resetting it twice on a local pick is harmless.

Tests should pin down several things. `CanStartGame` is false until the scene is loaded and two players are in. The abandoned counter rises by one only when a multiplayer round starts, and not at all in single player. Each of the three buttons zeroes the current player's fail count. Repeated disconnect or abandon calls close the scene once. The online result is saved once even if `OnCloseScene` runs a second time.